The application-data type that cached group-member blobs are stored as has been renamed in HazelnutLib2. Places in DorveVio that check and cast the result of retrieveApplicationData still use the old type name. They need updating so they compile and so cached group members still load. While touching these files, drop unused using directives.

In this form, ds2.retrieveApplicationData("UNIQUE_GROUP_MEMBERS2") returns an object. The code compares its exact runtime type with ElrolinApplicationData, casts it, and then checks that Data is a byte[]. Now that the library exposes EstersApplicationData instead, the old name will not build. Because the check uses GetType() == typeof(...), an old type that somehow still resolved would also fail the comparison every time and silently skip the cache. So I replace both the typeof and the cast with EstersApplicationData. I keep the exact-type comparison rather than switching to is/as. That would change behaviour for subclasses, which is not what this task is about.

The same check-and-cast pattern shows up in several other forms, including frmDataImporter3, which needs a HazelnutLib2 using. I rename all of them consistently. I also remove the XtraGauges Customization, XtraEditors Container and Filtering usings, because they appear unused here; that only holds if the build stays clean. A test should store an EstersApplicationData with a byte[] payload under UNIQUE_GROUP_MEMBERS2 and check that it is read back.